Calling PracticeGame.Launch without engine directives fails, even though the parameter is optional. Initialize reads AiDifficulty from the directives, so an omitted argument breaks the launch. Omitting it should start the practice game with default directives, the same as the AI fallback games.

Today PracticeGame.Launch declares engineDirectives with a default of null and passes it straight to game.Initialize. The doc comment admits that Initialize reads AiDifficulty from it, so a caller who trusts the optional parameter probably gets a null dereference inside Initialize. That happens after the wrapper object is already instantiated, so the failure would leave a half-set-up game behind. The comment pushes the burden onto callers, which contradicts the signature. I could make the parameter required, but that would break existing call sites. A null check inside Initialize is another option, but it would hide the defaulting deeper in the code.

I prefer to substitute a new GameEngineDirectives() at the top of Launch, before the wrapper is created. Then Initialize always gets a real object. An explicitly passed instance is still used as given. I also update the doc comment to describe the new behaviour. CasualAIFallbackGame.Launch and RankedAIFallbackGame.Launch have the same nullable-default shape, so they get the same guard for consistency. A test should call Launch without directives and check that Initialize receives a non-null object carrying default values, including AiDifficulty. It should also check that a caller-supplied instance is passed through unchanged.